The Job27 test only checks for the merge effect and then looks for fireworks in one single screen after a 30-second wait. It does not check that the merge effect goes away by itself, and it can miss fireworks that show up at some other moment. The test should confirm the effect appears, is cleaned up, and that fireworks show at some point.

Right now Job27 plays Boot plus the shared Merge sequence, takes a screen, waits 30, takes another screen. It asserts feijian_ef under Slot0 in the first screen and an fx_yanhua02–05 match inside YanhuaPos in the second. The fireworks are probably short-lived and appear at a moment that varies, so a single snapshot after 30 seconds may land between them or after they are gone. The test also never checks that the merge effect removes itself, which AutoDestroy should do.

I'll spell the merge out inline: buy twice, drag Slot0 onto Slot1, then take a screen after 0.5s, where the effect must be present. After 2 more seconds it must be gone. Then I'll take a screen every second for 30 seconds and require that some screen has a fireworks name in YanhuaPos. Block can return null, so I'll treat null as an empty string before the regex. Enumerable.Repeat and Regex need System.Linq and System.Text.RegularExpressions, so those usings need a check.